The auto-popup toggle on a global notification's popup misbehaves. Global notification types such as the kaiju-tamed one have no auto-popup option of their own, so the toggle can't find an option. It should show and switch the option of the matching plain notification.

NotificationPanelBase finds its option property by reflection. It takes the GUI notification's type name, drops the leading "Gui", prefixes "AutoPopup", and looks that up on IGuiNotificationSettingsService. A plain GuiNotificationX maps to AutoPopupNotificationX. A global type has "GuiGlobal" at the front, so the lookup asks for an AutoPopupGlobalNotification… property. Unless the service defines that, the lookup returns null and the toggle is hidden. A global notification should share the option of its plain counterpart instead. I could add Global-named properties to the service, but that would duplicate settings the user already controls.

So I'll replace "GuiGlobal" with "Gui" in the type name before stripping the prefix, and update the class summary to state the rule. One thing to keep in mind: Replace acts on any "GuiGlobal" in the name, not only at the start, which seems acceptable for these type names. A test should raise a tamed-kaiju popup with AutoPopupNotificationKaijuTamed on. It should check that the toggle is visible and on, then switch it and assert that the option becomes false.